On a video tile, the "mix volumes", "play random frames" and "change UI mode" menu entries do nothing when clicked. They should work like the neighbouring "mute volumes" entry. Switching a tile's UI mode from the main window or with F3 should also take effect.

Today frmblank forwards "mute volumes" to frmmp4tube.mutevolumes(), but the three neighbouring menu items have no click handlers. Mixing volumes and playing random frames act on every tile, so I forward them to frmmp4tube.mixvolumes() and frmmp4tube.playrandomframes() the same way, rather than duplicating that logic in each tile. I still need to check that both are public on frmmp4tube and that the menu items exist in the designer under these names.

The UI-mode item belongs to the tile itself, so its handler flips uimode between 0 and 1 and then calls uimodefunction() to apply the result. I want frmmp4tube.changeuimode and F3 to trigger the same path by clicking this item; whether they already do still needs a look. Any uimode value other than 0 or 1 is left as it is, but uimodefunction still runs. A test should check that repeated clicks go 0, 1, 0 and re-apply the layout each time, and that the mix and random items each make exactly one call to frmmp4tube.